The inventory collector has inconsistent local naming: several variables use snake_case (for example the BIOS version, memory part number, GPU driver fields and the disk list) while the rest of the code is camelCase. Some names also mislead. The BIOS release date is held in a variable called `smbios`, and the uncorrected-error total is called `read_errors` even though it also counts write errors. The report kind is typed out as a literal string instead of taken from the value the report type already defines. Please tidy this up without changing any collected data or report output.

The collector builds an `InventoryReport` from WMI, registry and disk data. Most of it follows C# camelCase, but a handful of locals do not. In the hardware reader these are `bios_version`, `p_n` and `max_speed`. In the graphics projection they are `wmi_memory`, `wmi_driver` and `driver_date`. In the disk listing there is `disk_entries`, and in the per-disk builder there is `read_errors`. Two names are also wrong about what they hold. `smbios` actually holds the `ReleaseDate` string from the BIOS object, the one that gets cut into year-month-day. `read_errors` is the sum of `ReadErrorsUncorrected` and `WriteErrorsUncorrected`, so it should be named for uncorrected errors in general. The report kind is passed as the literal "dalsario-keep-inventory". `InventoryReport` probably already exposes this as `ExpectedKind` for readers of the report, so the two could drift apart if only one is ever edited.

I will treat this purely as renaming. I rename each local to its camelCase or more accurate form and leave every expression's logic alone. The `Length >= 8` check and the `[..4]`, `[4..6]`, `[6..8]` slices on the release date stay exactly as they are. The memory module keeps falling back from `ConfiguredClockSpeed` to `Speed` and keeps storing `Speed` separately. The combined error count still returns null only when both source values are null, and otherwise treats a missing side as 0. I also drop the one-use `bus` local in the disk builder and test `disk.BusType` directly against "USB", "SD" and "MMC". That is the same case-sensitive constant pattern, just without an extra name.

For the kind string, I would rather reference the constant than change its text. Before I rely on `InventoryReport.ExpectedKind`, I need to confirm that it exists and that its value is exactly "dalsario-keep-inventory". If it differed, the report output would change, and that is outside the scope here.

One spot needs care. In the graphics code the first `Select` returns a tuple whose element names are taken from the local names. Renaming `wmi_memory` and the others therefore renames the tuple fields too, and every later access has to follow. That means `v.wmiMemory` in the memory fallback, `v.wmiDriver` in the driver fallback, and `v.driverDate` passed to `GraphicsAdapter`. The filter and the other fields use `name`, `resolution` and `refresh`, which keep their names. In the disk path, `diskEntries` must be renamed both where it is filled and where it is returned. `uncorrectedErrors` must be renamed where it is computed and where it is passed as an argument. The compiler will catch any I miss, because the old names will no longer resolve.

I am not renaming anything public. `MemoryModule`, `GraphicsAdapter`, `DiskEntry` and the report record keep their shapes and argument order. The German comments and the surrounding explanatory comments stay untouched, and nothing outside this file needs to change.

Existing tests should pass unchanged. If coverage is thin, I would pin three things. First, the report's kind equals `InventoryReport.ExpectedKind`. Second, a BIOS release date such as a full WMI datetime formats as year-month-day, and a string shorter than eight characters gives null. Third, the uncorrected-error total sums read and write when either is present and is null when both are absent. A graphics case checking that registry memory still wins over `AdapterRAM`, and that a zero `AdapterRAM` yields null, would guard the tuple renames.